Searching the job history does not find jobs whose text contains backslashes, accented letters or an ampersand. A job run on a folder like C:\Users\Jürgen\R&D docs cannot be found by typing "Users\Jürgen R&D", though the words appear in it exactly as typed. Search should match what the user sees in the job's values, so ordinary Windows paths and non-English names can be found. A test should cover this.

In AuditLog, the history query keeps only "finished" events. When search words are given, it turns each entry into text with ToJsonString and requires every word to appear in it, ignoring case. That text is escaped JSON. A backslash becomes a doubled backslash, and the default encoder probably writes characters such as ü, and maybe &, as \u escapes. So a word typed from the real path that holds a backslash never matches. Switching to an encoder that does not escape would still double the backslashes, and it would also let searches hit property names. I will instead join the entry's string values with newlines and match against that. Values that are not strings, such as numbers, add nothing to the search text. The result field is a string, so a search like "cancel-me cancelled" still works.

For the FIFO test, after ending job 1 I send a second request, id 2, with the path C:\Users\Jürgen\R&D docs, end it, and wait until recent holds 3 entries. The History helper must now escape q with Uri.EscapeDataString. Otherwise the & would split the query string, and the check would test the URL instead of the search. The test expects exactly one row, with result "ok", for "Users\Jürgen R&D". The existing cancel-me checks stay as they are. After the restart, recent should hold 3 entries instead of 2.